The loop in the Serasa Cnab130CON return reader walks each title detail and turns it into a TransacaoAnaliseCredito. Its loop variable is called `detalheTeste`, as if it were a test detail. It is actually a real title from the return file. The name misleads anyone reading or debugging the import. Please give it a name that says what it holds: a title detail. Behaviour must not change. Progress reporting, the paid/unpaid rule and every mapped field should stay exactly as they are. Similar leftover names elsewhere in the file-handling code are being tidied in the same pass.

The method iterates `detalhesTituloRetorno` with `foreach (var detalheTeste in ...)`. For each entry it increments `linhasLidas`, and every 500 entries it reports progress through `progresso`. It parses `DataPagamento` with `ConverteStringParaData`. It marks the title paid when the date isn't `DateTime.MinValue` and `ValorTitulo` is above zero. It then fills a `TransacaoAnaliseCredito` from the detail and the header, calls `PreencherDetalhesTitulo`, and adds the result to `AdministracaoCredito.TransacoesAnaliseCredito`. Nothing about it involves tests. The "Teste" suffix is just a misleading name, probably a leftover from when the loop was written.

I'll rename it to `detalheTitulo`, which matches the collection name `detalhesTituloRetorno` and the helper `PreencherDetalhesTitulo`. I considered `detalhe`, but it is less specific. A name that reads as the singular of the collection is clearer. The same cleanup pass also hits names like `enderecoTeste`, `www`, `auxs` and `pequisaProRelatorioEhAFirstGrid` elsewhere, so the naming style stays consistent across files.

I have to replace every use inside the loop body. That covers the `DataPagamento` parse, the `ValorTitulo` check in `pago`, all the initializer fields (`DataEmissao`, `DataVencimento`, `DataOcorrencia`, `DataCompromisso`, `ValorCompromisso`, `InscricaoSacado`, `ReservadoSerasa2`) and the argument to `PreencherDetalhesTitulo`. I also need to check the method for an existing local called `detalheTitulo`, or one clashing with a field, that would shadow or fail to compile. The header-based fields (`ReservadoSerasa1`, `ReservadoSerasa3`) don't touch the loop variable and stay as they are. The comments already speak of "details" and "title", so they need no edit.

Since this is purely a rename, a test should show the output is unchanged. Feed a return file with a mix of details: one with a valid payment date and positive value, one with a blank date, and one with a zero value. Assert that `Pago` and each mapped field on the resulting transactions equal what the current code produces. Also assert that progress fires at the same counts as before.